The spreadsheet helpers that write a value over a template placeholder and apply a number format to a found value have names built on "Xpreed" (XpreedEscribe, XpreedFormat). That prefix looks like a misspelling and gives no hint that the methods work on SpreadsheetGear workbooks, so they are hard to find and easy to mistype. Please give them clearer names, SpreadEscribe and SpreadFormat, which callers will use from now on. Every call site, comment and test should use the new names, and what the methods do must stay exactly the same.

Today there are two families of these helpers. The static class ExcelCreator has XpreedEscribe. It calls ExcelCreator.Find on the shared workbookView1, sets the value of the returned range, and takes optional editable and wrapText flags. Another controller class has instance methods XpreedFormat and XpreedEscribe that search its own workbook. The supply request routine in ExcelCreator calls XpreedEscribe about fifteen times to fill the request date, requester, project, cost centre, ODT fields and the tax and cost figures.

Nothing is broken in how these work. The problem is the name. It is unclear why the prefix is "Xpreed", and it reads like a typo. Anyone looking for the spreadsheet helpers by name will not find them. The other identifiers here already mix Spanish and English, and "Spread" matches the SpreadsheetGear types these methods use. So I will keep the Spanish verb "Escribe" and only change the prefix, to SpreadEscribe and SpreadFormat.

I could add the new names and keep the old ones as thin forwarders, perhaps marked obsolete. That would only make sense if outside code calls these methods. The callers I know of are inside this project, in ExcelCreator's own fill routine and in the tests. Keeping the old names as wrappers would leave the confusing spelling in place and double the surface to maintain. A plain rename is cleaner. Before I rename, I still need to search the whole solution, views included, for any other reference to XpreedEscribe or XpreedFormat, so nothing is left calling a method that no longer exists.

The signatures must stay the same: findValue, writeValue, editable defaulting to false, and wrapText defaulting to false. Callers that rely on the defaults then keep compiling with only the name changed. The bodies stay as they are. The ExcelCreator version still calls ExcelCreator.Find and assigns range.Value. Its summary still says it throws when the template lacks the placeholder. The instance SpreadFormat still returns early when Find gives null.

Comments that name the methods have to change with them. The class summary on ExcelCreator says ActiveWorkbook must be set before Find or the write method is called. The null-check comment in the format helper points back to the write method "as in" its behaviour. I will leave the existing Spanish inline comments as they are, apart from these references.

The test in CatalogoTests also calls XpreedFormat and is named after it, so both the method name and the calls change. The test should go on pinning down the behaviour that must not change. It builds a ParametroController whose workbook has "Total" in cell [0,0]. Formatting "Subtotal", which is not on the sheet, must not throw. Formatting "Total" with "0.00" must leave that cell's NumberFormat equal to "0.00". If the test passes under the new names and the project builds with no leftover references to the old names, the rename is done.